Importing received-cheque operation articles crashes with an exception when an imported row matches more than one received-cheque article. The import should finish, and an ambiguous row should be skipped the same way a row with no matching cheque is skipped.

In the loop over lstArt, restricted to rows with CodeKF and CodeTarafHesab set, I look up the received-cheque article through SingleOrDefault with IsImportedCheque. That call returns null when nothing matches, but it throws when two or more articles match, which aborts the whole import. A null result already means the row is dropped, because a tblChequeReceivedOperationArticle is built only when chequeArticle is non-null. So I want an ambiguous match to produce null too.

I could use FirstOrDefault, but that would silently pick an arbitrary cheque, which is worse than skipping the row. Instead I filter the matches, take at most two, and accept the result only when exactly one comes back. Taking two is enough to detect ambiguity without counting every match. The rest of the loop stays as it is. A test should cover zero, one and two matching articles: only the single-match case should produce an article, and the two-match case must not throw.